Several things go wrong in online matches. An empty seat's tokens are hidden, but its whole panel (name, avatar, dice, timers) still shows. Friend requests between the players in the room do nothing. A player who uses their Facebook picture as their avatar does not get it drawn on their seat. Online payouts do not match the rewards panel: only the winner gets money, at twice the stake. Players in other paying places get nothing, even though the panel lists a share for each of them. These should behave as the UI promises.

Today the seat setup in GameManager hides an unused seat's tokens and nothing else. Its panel stays on screen as a dead player. I'll add a per-seat panel array next to playersProfileImage and playersNames, and turn that seat's panel off in the same branch that hides the tokens. The scene builder has to fill the array with each Panel_P object, or this will throw on the first empty seat. A test should check that a skipped seat's panel is inactive.

For avatars, the online branch asks FacebookImagesHandler, whenever it exists, to invoke UpdatePicN after a second. That handler does not know the picture has to be downloaded from the player's Facebook id. I'll read the player's PlayerAvatar custom property and treat 9 as the Facebook picture. I compare it with Equals, not a cast, because the property is boxed and may be missing. For my own seat I already have PlayerInfo._instance.facebookID, so I call _FaceBookMain.instance.GetFriendPicture with it and the seat number. For another seat the id only arrives later. So NetworkGameManager's handler that stores facebookID on the player should also fetch the picture there, and I leave nothing for those seats in setup. Any other avatar value keeps the old FacebookImagesHandler path, so non-Facebook avatars are unchanged.

Friend requests rely on AddFriendsCustom._fRequest. I'll enable it once the online match has started, next to the master's SendInitiateTurn. Each seat panel needs an AddFriend button that calls AddNewFriend with that seat. Sending and accepting must also go out over the network through RequestFriendship and _Accept. A test should click a seat's button and expect the PopRequest RPC, expect ExcuteAccept on acceptance, and check that the friend list is persisted.

The reward is the most visible bug. The winner-only MainGold_GameFinalReward * 2 ignores second and later places, while RewardPanel.ShowPanel pays 2, 1.75, 1.25 and 1 times the stake. I'll move the payout out of the `won` block so it applies to every place. A small helper returns each place's amount from Config.config._NumberOfPlayers. OneVsOne pays two places, OneVsOneVsOne three, OneVsOneVsOneVsOne four, and anything else only first place. A place past the paid count returns 0 and I skip it, so nobody gets a zero increase. The result is cast to int, so fractional shares truncate the same way the panel presumably rounds them. I still need to confirm that ShowPanel truncates rather than rounds. I considered just adding a second-place case beside the winner's branch. But one table indexed by place keeps this code and the panel in agreement, and it covers three- and four-player matches too.

Tests should pin the amount for each place and player count: first place in a two-player match gets twice the stake, second gets 1.75 times, and a place past the paid count gets nothing. Offline play must still add no money. Games-won and CheckRank should still run as before.